When a configuration has both regular IO mappings and safe IO mappings, the ComId sink telegram matches computed from the regular mappings are discarded and only the safe ones are kept. Both sets of matches should end up in the result, so that no regular sink telegrams are lost.

Right now, the code first fills telegramDatasetMatches from ioMappings through FindComIdSinkTelegramMatches. If safeIomappings is non-null and non-empty, it then assigns a fresh result from the safe mappings to the same variable. The comment even says the safe result replaces the ioMappings one. So when both collections have entries, every regular match is silently thrown away. That is the bug. The intent is clearly to have matches for both kinds of mappings.

I'll combine them instead of overwriting. I concatenate the existing matches with the safe ones and materialize the sequence with ToList. Earlier branches may leave telegramDatasetMatches null, so I fall back to an empty List<ComIdMatch> first. I also update the comment to say the results are appended. I'm not deduplicating: a ComId appearing in both could produce two entries, which probably still needs a look downstream. A test should use both non-empty collections and check that the result holds the regular and the safe matches.